In the print setup code, the paper-size selection loop declares a local `PaperSize` outside the `if` and copies each enumerated size into it. That extra variable exists only to be overwritten, which makes the loop harder to read. The wanted outcome is a tidier loop that still picks the same paper size as today.

Right now `szPaper` is declared before the `if ( m_Data.m_cmdSet.m_nPaperSizeID != -1 )` check. The foreach walks `pd.PrinterSettings.PaperSizes` with a separate iteration variable, `currentSzPaper`, and copies it into `szPaper` on every pass. Nothing reads `szPaper` before the loop, so the outer variable and the copy add nothing. The simplest fix is to name the iteration variable `szPaper` and drop both the outer declaration and the assignment. The body keeps comparing `RawKind` with `m_nPaperSizeID` and setting `pd.DefaultPageSettings.PaperSize` on a match.

The one thing to check before removing the outer declaration is whether code after the loop reads `szPaper`, for example to tell whether a match was found. That part of the method still needs a look, because if it does, removing the declaration breaks the build. Behaviour otherwise stays the same. With -1, or with an ID that no `RawKind` matches, the paper size is left unchanged. A test should confirm that a known `RawKind` still sets the default page size and that -1 leaves it unchanged.